The wait helper starts its work through the delegate's asynchronous begin/end invoke pattern, which modern .NET runtimes do not support. The call fails at runtime instead of running the work. It should run the work in the background and still return its result reliably.

Right now the helper builds `func` and starts it with `func.BeginInvoke`, passing `_source.Token`. A callback does `res = func.EndInvoke(ar)`. The caller then loops on `_asyncRet.IsCompleted` with a 500 ms sleep and returns `res`. On newer runtimes, delegate `BeginInvoke` is not supported, so this path throws. There is also a timing gap: the callback runs after completion is signalled, so the loop can exit and return `res` before the callback has set it. An exception inside `func` also surfaces in `EndInvoke` inside the callback rather than to the caller.

Moving to `Task.Factory.StartNew(func, _source.Token)` keeps the same polling loop, because a task also exposes `IsCompleted`. Reading `res` from `_asyncRet.Result` after the loop closes the timing gap. It also means failures reach the caller, wrapped in an AggregateException. I still need to check which `StartNew` overload binds for the delegate type of `func`. If `func` takes an object parameter, the token would be passed as the state argument rather than as a cancellation token. I also need to check whether the early exit inside the loop leaves the method before `Result` is read; otherwise it would block on unfinished work. A test should confirm that the returned value is the one `func` produced, and that an exception from `func` reaches the caller.